The grid view's wildcard filter gives wrong results and can crash. After a `*`, a partial match that then fails is not retried from a later start point, so a pattern can miss text that matches it. An `*` directly followed by `?` or a `[...]` set does not behave as those tokens should. A pattern that ends in an unfinished `[` set, or in a short range, throws an index-out-of-range exception while the user is still typing. The filter should match these patterns correctly and should never throw on a malformed pattern; an unclosed set should simply match nothing.

The matcher walks the input string with `i` and the pattern with `index`. When it meets a `*`, it stores the pattern position in `multiCharsCP_s`, turns on `flag_multiChars` and skips any further asterisks. On a later mismatch it resets `index` to `multiCharsCP_s`, but it never moves `i` back. So if the literal after the star matches, and a later pattern character then fails, the characters already consumed are lost. A candidate start inside that partial match is never tried. Something like `*ab` against `aab` can fail for this reason. To fix it I need to remember a position in the string alongside the pattern position. I set it when the star is seen, and update it each time the literal after the star is found. On fallback I restore `i` to it, so that the loop's own step probably moves on to the next character. That gives ordinary single-star backtracking without rewriting the loop.

The second problem is what follows the star. After skipping asterisks, `charP` is loaded with the next pattern character, but the `?` and `[` branches sit in an `else if` chain under the star branch, so they are not reached in that same pass. `flag_multiChars` also stays on, which treats `?` or `[` as a literal to search for. I plan to end multi-chars mode when the next token is `?` or `[`, and to turn the chain into a plain `if`, so that token is handled at once. At the end of the pattern I will clear `charP` to `'\0'`, so a stale character from the last step is probably never compared again.

Third, the bracket code reads past the end of the pattern. `pattern[++index]` throws when `[` is the last character. The range test reads `pattern[index + 1]` and `pattern[index + 3]` with no length check. Both reads need bounds checks first. I still need to confirm that the rest of the set parsing, past the range test, copes with an unclosed set and ends in a failed match, not another out-of-range read. An unclosed set matching nothing is the behaviour I want.

Tests should cover: `*ab` on `aab` and similar overlapping cases; `*?` and `*[a-c]` patterns, with and without a match; a pattern ending in `[` and one ending in `[a-`, which must return no match and not throw; and existing plain, `?` and range patterns, to show those results do not change.